When a player's tiles are placed on the domino field, highlighting them in blue is silently skipped whenever the field has no view attached. This hides wiring problems. The field should always have a view, and the highlight should be applied every time without a silent fallback.

In both routines that place a player's bones, once all bones have been turned and added to the set, the code checks whether model.m_field.m_view is non-null before calling bonesPropertyHighlightedBlue(set, true, true). That guard means a field with no view simply never gets its blue highlight, and nobody notices. The highlight is meant to show which tiles a player has just played, so dropping it is a real defect, not a harmless no-op.

I'm removing the null check at both call sites so the highlight is always requested. The other option the code suggests is to keep the guard and log, but that still tolerates a missing view. Dropping the guard depends on m_view being set whenever these paths run. The other changes should ensure the field always gets a view, probably at construction. Any null-view scenarios, such as headless or test models, still need a look. A test should play tiles and check that exactly the placed set is highlighted blue.